The async policy contract, IPolicyServiceAsync, still declares its service namespace and fault actions under the placeholder "nordato.example" domain. The other service contracts in the solution are being moved to the real "nordato.com" namespace. If this interface stays on the old URIs, clients built from it will produce SOAP actions and fault actions that no longer match the synchronous policy service. They will then fail to dispatch or fail to recognise faults. All three async operations must use the same namespace as their synchronous counterparts.

Today IPolicyServiceAsync declares its ServiceContract namespace as the "nordato.example" policy namespace. Each of its three operations, EvaluatePolicyRequestAsync, EvaluatePoliciesAsync and GetRequiredPropertiesAsync, also carries a FaultContract for PolicyServices.ServiceFault whose Action is the "nordato.example" policy FaultAction URI. The synchronous IPolicyService is moving its namespace, operation actions and fault actions to "nordato.com", and so are the metadata contracts. Message actions in WCF are built from the contract namespace unless they are set explicitly. If the async interface is left alone, its default actions will not match what the server exposes. Its fault action will also disagree with the synchronous fault action, so faults from the service would not map to ServiceFault on this interface.

The fix is to replace only the host portion of each URI and keep the path segments unchanged: "ent/ws/1/s/policy" for the contract and "ent/ws/1/f/policy/FaultAction" for faults. Keeping the path makes this interface line up exactly with the new values on IPolicyService. I considered setting explicit Action and ReplyAction on the async operations to mirror the synchronous contract. That would be a behavioural change beyond this rename, so I'll leave the operation attributes as they are and let actions continue to derive from the namespace. Before merging, I need to check whether the Async-suffixed operation names produce the same default actions the service expects. That question exists with or without the rename.

Any configuration files, WSDL or hard-coded strings elsewhere that still reference "nordato.example" for the policy service need a search. A useful test reflects over IPolicyServiceAsync and IPolicyService and asserts that the contract namespace and the policy FaultAction string are identical on both. With that test in place, a future rename can't leave one interface behind.